Writing a string parameter with WriteParameterString fails when the library runs as a 64-bit process. The buffer passed to the native call assumes 4-byte pointers, so the address gets truncated or misplaced. String parameter writes should work in both 32-bit and 64-bit processes.

Right now WriteParameterString builds an 8-byte buffer. It puts the string length as an int at offset 0 and the pinned string's address, converted with ToInt32, at offset 4. That matches the native {int Length; pointer} struct only when pointers are 4 bytes. In a 64-bit process, ToInt32 on an address above 4 GB overflows. Even when it doesn't, the native side expects the pointer aligned at offset 8, reading 8 bytes, so it reads the address as padding and reads the pointer past the end of the 8-byte buffer.

I'll size the buffer as 2 * IntPtr.Size and write the pointer at offset IntPtr.Size, with IntPtr.Size bytes copied from the ToInt64 bytes. On x86 that keeps the old 8-byte layout: ToInt64 is safe there, and little-endian byte order means the first four bytes are the low word. The length still goes at offset 0. A test should check the buffer size, pointer offset and round-tripped address under both bitnesses. The MELDEVICEDATA marshalling is being fixed for 64-bit alongside this.